In ShapeDownloadProtocol, the accessor pair that reads and writes the stored scheme is named as if it held a source URL. Readers of the relative-URL resolution code are misled into thinking a full address is being prepended, when only the scheme name is. The accessors should be named for what they actually hold, so the resolution logic reads correctly and callers aren't confused.

The constructor takes a `scheme` string and passes it to `SetSourceUrl`, which just assigns `m_scheme`. `GetSourceUrl` returns that same field. In the relative-URL combining code, the result for a root-based path (one starting with "/") is built as `GetSourceUrl() + "://" + relativeUrl.Substring(1)`. The fallback for a base URL with no slash is built the same way, with the whole relative URL. Read literally, that looks like a URL followed by "://", which makes no sense. The value is really the scheme, so the name is the whole problem. I rename the pair to `GetScheme`/`SetScheme` to match the field and the constructor parameter. I am not touching the field or adding a separate URL concept, because nothing here stores a URL.

Behaviour stays identical. The same field is read and written, and the concatenations are unchanged. `GetSourceUrl` is public, so other code probably calls it. Those call sites still need a look and must be updated to `GetScheme`, or the build breaks. A test can pin down behaviour: construct with some scheme and resolve a "/"-prefixed relative URL. It should yield the scheme, then "://", then the path without its leading slash. The getter should also return the constructor argument.